The shared code that the Android app uses has been renamed from the GaldaLio names to AppVoci. Its namespace is now AppVociiOS, and the singletons are AppVociSingleton and AppVociDroidSingleton. The Android push-notification handler still imports and calls the old names, so the Android project no longer builds against the renamed library. Update it so that token registration and foreground push handling work the same way as before.

The push handler imports GaldaLioiOS and reaches the Android singleton through GaldaLioDroidSingleton. When a token refresh arrives, it unregisters the old token if there is one and clears the saved PushDeviceToken. It then stores the new token as deviceToken and records whether registerPushToken succeeded. For an incoming message, it checks isInitialized() and isAppBackgrounded. If the app is in the foreground, it calls openNotification(data, true) and returns without posting a system notification. The shared library now publishes these members under AppVociiOS and AppVociDroidSingleton, so the old references no longer resolve.

This is a pure rename. I will swap the using directive and every singleton reference and keep the logic the same. The GaldaLio namespace and the "PushDeviceToken" key stay as they are, so tokens that are already saved are still found. I am not adding an alias or a shim, because the other Android files are being moved to AppVociSingleton and AppVociBaseActivity in the same pass, and mixing the two names would only confuse things. I still need to search the project for any GaldaLioSingleton or GaldaLioDroidSingleton references that remain. A build check is the main test. Beyond that, a token refresh should still register the new token, and a foreground push should still open in-app.